The Reports screen tests expect the wrong behaviour. Today they expect the view button and the account, category and date filters to refill the small summary grid, and they expect the Excel export at c:\cydeno.xls. Under Mono that means a folder named "c:" in the working directory. The screen should instead fill the large report grid from the view button and the filters. The summary grid should keep all transactions and their total. The export should land beside the program. The tests need to pin this behaviour so it does not slide back, and they should open the screen the same way the other screen tests do.

The Reports test class opens the main window, answers the account picker by selecting the first list entry, clicks "&Reports" in the Screens menu and takes the first MDI child. The register tests repeat the same menu-walking block. The shared UI helper now has a Click(text) that shows MDIParent1 and clicks a matching entry in the Screens or Tools menu. It also has a PickFirst(dialog) that answers only a dialog whose first control is a ListBox. I will use both here. PickFirst is also more forgiving: the old lambda cast Controls[0] to ListBox unconditionally, so any other dialog reaching it would throw inside the answer.

The main test currently asserts the old behaviour. After btnAcion_Click, ultraGrid1 shrinks from 3 rows to 2, with currentTotal values of 800 and 1300, and TransactionSum reads "1300". That reflects the view button probably rebuilding the summary grid. The intended behaviour is different. ultraGrid1 stays the summary of every transaction and keeps its 3 rows. The first row's currentTotal is 800 and TransactionSum is "1250" straight after opening. The view button fills dataGridView1, the large report grid, with one row per line and a column per month. With the seeded data of -200 in January, 500 in February and -50 in March, the test should pin 2 report rows, with the "Fabruary" cells at -200.0 and 300.0. I keep the column name exactly as the grid names it, misspelling included, because that is the key the cells are looked up by. I still need to check how that 300 is built for the second row before the test leans on it.

I add a small Report(r) helper returning dataGridView1's Rows, next to the existing Grid(r). The filter test then swaps every Grid(r).Rows check for Report(r). The account filter with the second account ticked should leave one row with accountName "A2". Unticking should bring back all 3. The first category should leave 2. The date range should leave one row whose sumtransaction is 500.0. These expectations only hold if the filters refill dataGridView1 with rows that carry accountName and sumtransaction columns. That needs confirming in the Reports form rather than assuming.

The export test is the other half. The old version created a directory literally named "c:", deleted c:/cydeno.xls and checked its length. That only worked because Mono treats the backslash path as a relative file name. The export now writes to Application.StartupPath. The test builds that path with Path.Combine, deletes any leftover file first, tolerates the exception from trying to open the file afterwards (Record.Exception already does this), and asserts the file is non-empty. On a machine where some program does open .xls, the call may succeed. That is fine, because only the file's existence and size matter.

Other things move with this. The Xvfb focus workaround in the helper uses XSetInputFocus through libX11, and the helper is dropping it. Whether dialogs still close reliably without it depends on how the rest of the suite now answers them. The register tests switch to Click and to a ClickItem helper for the explorer bar. The future-payment test's depositID expectations shift from 1 to 2, so a pre-existing future entry is not disturbed. I also still need to look at the print preview, right-to-left and remaining button assertions, which I leave on ultraGrid1 untouched.

What the tests must pin is this. The summary grid does not change when the view button is pressed, and the total reflects all three transactions. The report grid holds the filtered or grouped rows. The filters act on the report grid and restore it when unticked. No message box appears throughout, and the export file appears next to the executable.